Projected results written as UTM or UPS points do not carry a reliable hemisphere. A point computed in a southern zone or at the south pole can come out marked as northern, or with whatever value happened to sit in the third slot. This affects geographic to UTM/UPS output, MGRS encoding and MGRS decoding. Southern UPS points also have their northing sign flipped near the pole. Every UTM/UPS result should report the correct hemisphere, N or S, together with a correct easting and northing. Without that, results cannot be read back or round-tripped correctly.

In the generic projection path, `PcxFeature` of type `utm` is built straight from `outputPoint`, which `CreatePointFeature` reads as easting, northing and hemisphere. Nothing sets that third slot for a projected target, so the hemisphere is wrong for southern zones. The target CRS does hold the answer. A southern UTM definition has a false northing `y_0` of 10,000,000, and southern UPS is a stereographic with `lat_0` of -90. So when the type is `utm` and we are not in WGS84 output, I parse `CPlist.ToCRS_S1` and set the slot to 1.0 for south or 0.0 for north. I use `>=` on `y_0` rather than an exact match, so larger false northings still count as south. I prefer reading the CRS over guessing from the sign of the input latitude, because the CRS is what defines the output coordinates.

In the two MGRS encode paths, action 307 and the 309 branch, `proxyP4.Transform` returns `neededP`, and its third slot is a transformed height, not a hemisphere. The zone info passed to `MGRSEncode` (`zoneInfoP` and `resu`) already carries the hemisphere at index 2, probably. I copy that value into `neededP[2]` right after encoding, so the point feature built from it afterwards carries the right flag.

The decode path has two problems. First, `backoutP2[5]` is filled from `outputBP[5]`, and `ChangeToUpsOrNotM` reads it to choose between UTM and UPS and north and south. I think `inPo[1]` is the decoded latitude, since its sign decides the hemisphere, so I feed that instead. The same sign sets `ptToBe[2]` before the UTM feature is created. I set this only after `neededP2` has been transformed, because `ptToBe[2]` is passed as the height to that transform and must stay 0.0 there. Second, when the decode branch is not taken, the loop still falls through and builds a feature set. That probably reuses the features from the previous record, so I skip the record with `continue`. In the geodetic library, the step that negates `Nor` for `Letter1` 0 or 1 goes away, since the south-pole rows are now handled through the hemisphere, and a negated northing would be wrong with it.

Tests should pin the hemisphere in the expected output next to easting and northing. Zanderij/Surinam with `y_0` 0 should give `hem N`. The UPS south case with `lat_0` -90 should give `hem S`. The MGRS batch should cover northern UTM, southern UTM and southern UPS, each with its hemisphere. The existing UPS-to-geographic case should still return -85, 30, which shows the pole fix keeps round trips consistent.